In the camera-focus effect coroutine of BattleManager, the spawned circle effect is held in a local named `eff0`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, without changing any behaviour.

The coroutine optionally waits `_delay` seconds. It then creates the circle effect from `m_strEffCircle` through `EffectManager.CreateGameObject`. If the result is not null, it sends "AutoDelete" with `DontRequireReceiver`. If `_callback` is set, it invokes the callback with the object. The local that carries the object through all three steps is `eff0`. The numeric suffix hints at a sequence of effects, but this method handles only one, and that makes it harder to read. I'll rename it to `circleEff`, which matches `m_strEffCircle` and the existing "camera focus effect" comment.

This is a pure local rename inside one method, so nothing outside it has to change. The null check, the message options and the argument passed to the callback all stay as they are. The callback still gets null when creation fails, exactly as before. No new test is needed. Compiling and a quick run of the focus effect will confirm nothing shifted.